The phone-mode test in FeatureJobTests covers the in-game keyboard only through the town chat box. It never exercises the keyboard where a phone player meets it first, on the new character's name field. Nothing checks that a name tapped in key by key reaches the server. The test should first create a character by tapping its name on the game's own keyboard, and then assert that an account holds a character with that name. That way name entry on phones is covered end to end.

The test starts a `Jobs`, pushes an info line from town, and drives a `--phone` player. Its script opens the chat box at the top right, taps "h" and "i" on the game keyboard, closes it with OK, reads the server echo, and then trains at "Đội trưởng". The character is made with `Jobs.Town("tester")`. That path types the name directly, so on a phone the name field's keyboard is never used.

I want to replace that prefix with my own sequence: the guest flow (wait 6, tap 432 300), then a tap on the name field. The other tests now place that field at 474 170 instead of 344 144, so probably the layout moved. Next come a wait, taps on the keys for "k", "i", "e" and "u", the keyboard's OK at 855 597, a short wait, the confirm tap at 438 504, and wait 6, as in `Town`. After that the existing chat script runs unchanged. This keeps the rest of the test and its screen splits the same, so the indexes s[1]..s[5] still line up, because the new prefix takes no screenshot.

The key coordinates are specific to the keyboard layout. If it shifts, the name comes out wrong, and the new assertion should catch that. I'll assert with `Assert.Contains(j.sv.accounts, a => a.ch?.name == "kieu")`, using the null-conditional because the server holds accounts that may have no character. The existing asserts on the chat echo and the -98/3 log line still follow.